Several screen tests need the serie they exercise assigned to the "admin" user, and each of them repeats the same setup by hand. They insert a row into the eFact_UserSerie book, run the screen inside a Try, and delete that row in a Finally. The copies are identical apart from the serie code (ADM, PRE, ADN, PFH). A fix to one copy can be missed in the others, and a new test can forget the cleanup and leave an assignment behind. I want this pattern written once and reused, while every test keeps asserting exactly what it asserts now.

Today the xFEC500011 test builds an operations serie for "ADM" and inserts one FACTURAS operation. It then calls Functions.InsertinBook on "eFact_UserSerie" with AsignadoAUsuario = "admin" and Serie = "ADM", and keeps the returned document number in Assignment. Inside a Try it opens the screen, checks the grid row and the cancel flow, and marks DesGenerado. In the Finally it builds a CLS_Book_Document for that book, calls SetNumDocto(Assignment) and Delete. The xFEC500010 test, the addenda test and the xFEC500210 test repeat those same eight or so lines with a different serie code.

The repetition is the problem. Nothing in the body of any of these tests depends on how the assignment is created or removed. The tests only need "while this runs, admin owns serie X". That can be a single helper that takes the serie code and a block of test code. I plan to put it on xFEC501010Tests as WithSerieOfUser(serie, action). It should insert the assignment, run the action, and delete the assignment in a Finally, so the row goes away even when an assertion throws. Every caller then shrinks to one call with its body passed as a Sub lambda.

I considered two other options. One is a disposable scope object that the test opens in a Using block. The other is moving the assignment into class-level setup. The Using approach would work, but the tests already nest a Using for the screen and the answers. A lambda keeps the cleanup order obvious: the screen is disposed before the assignment is deleted, just as it is now with the Using inside the Try. Class-level setup does not fit because each test class uses a different serie, and the addenda test shares its class with tests that may not need an assignment at all. A shared static helper on one test class is the lightest option that removes the duplication.

Moving the body into a lambda has a few effects to check. Locals such as Serie, Operacion, Folio, Operations and Captured are now captured by the closure. They are assigned before the call and never reassigned, so that is fine. The For Each in the addenda test, and its Opened list, move inside the lambda without change. Assertions thrown inside the lambda must reach xUnit unchanged, so the helper must not catch anything. It must only use Finally. The user name "admin" has to stay as it is, because that is the user FacturakStart opens the screens as in these tests. The helper's own insert happens outside its Try, as in the current code, so a failed insert leaves nothing to delete.

Besides xFEC500011, I need to convert xFEC500010Tests (PRE), CLS_AddendaTests (ADN) and xFEC500210Tests (PFH) the same way. I also need to add the helper itself, and to confirm that no other test still inserts into eFact_UserSerie by hand. In xFEC500210 the catalog call to SaveToFillCatalog stays before the helper call, because it is not part of the assignment.

For verification, every converted test should still pass with its assertions unchanged. For xFEC500011 that means the grid row for ADM with "Público en general", its Folio and Tipo, the "Debe marcar al menos un registro del grid para cancelarlo" message, and DesGenerado = 1 after cancelling. It is also worth checking once that no eFact_UserSerie row for the serie remains after a run, including a run where an assertion inside the block fails. That is the cleanup guarantee the helper exists to provide.